The user endpoints take the result tuple from the user service and hold its data part as `dynamic`, even though the service hands back a plain object. Every response then goes through runtime binding. The compiler cannot check the calls that build the API response, so a mismatch would only appear when a request is served. The user controller should handle service results with ordinary static typing, the same as the rest of the service contracts. Every endpoint must still return the same status codes, messages and payloads as it does today.

Each action in the user controller first checks that the "Hash" environment variable is set. For the add endpoint it also checks the licensed-user result, and for update it checks `Globals.ValidateLicenseRequest`. It then calls a method on `_userService` and deconstructs the result into `msg`, `data` and `httpStatus`. The pattern appears in Get (list and by ID), GetGroups, GetRoles, GetPermissions, Add, Update and Delete. In all of them `data` is declared `dynamic`, and it is passed straight into `APIResponse.GetAPIResponse(msg, data, httpStatus)`. That result is then passed to `Request.CreateResponse(httpStatus, ...)`.

Because one argument is `dynamic`, the whole `GetAPIResponse` call is bound at runtime and its result is also `dynamic`. That in turn makes the `CreateResponse` call dynamic. Nothing here needs that. The service interfaces in this library return `(string, object, HttpStatusCode)`, and `IUserService` probably does the same, though I still need to confirm its signature. The `dynamic` buys no member access. It only hides the call from the compiler and adds runtime binder work to every request.

The fix I prefer is to declare the element as `object` in each deconstruction and leave `msg` and `httpStatus` as they are. I could switch to `var`, which would infer `object` from the tuple, but explicit types keep the current style and make the intent plain at each call site. Changing the user service to return concrete types would be a far larger change across every method and its callers, and it is not what this needs. The service interfaces are also getting named tuple elements (Message, Data, Code and similar). That does not affect positional deconstruction, so the controller's local names can stay as they are.

The edge case that worries me is overload resolution. Today the runtime picks an overload of `GetAPIResponse` or `CreateResponse` based on the actual runtime type of `data`. With `object`, the compiler picks once, statically. I need to look at `APIResponse` and check whether `GetAPIResponse` has overloads that take something more specific than `object`. If it does, some endpoint might currently be routed to one of them, and the change would alter its output. If there is a single `object`-taking method, behaviour is the same. The update action has a nested license-validation branch, and add has the licensed-user check. Those branches are untouched apart from the deconstruction inside them.

I also want to search the rest of the API project for the same `dynamic` deconstruction in other controllers. The attribute, category, group, role and linked-document services share this contract, and leaving some controllers on `dynamic` would be inconsistent. If `dynamic` disappears everywhere, the dependency on the C# runtime binder may no longer be needed, but I will check before touching references.

Tests should call each user endpoint with the "Hash" variable set and stub the service to return a known message, status and payload of various runtime types: null, a list, and a model object. They should assert that the HTTP status and the serialized body match today's output. The serializer should still see the runtime type of `data` even though it is typed `object`, and a test should confirm that. There should also be a case where the variable is unset, to confirm the else branches are unaffected.